The layout round-trip test does not prove that a level saved by the writer can be loaded by the game. It writes into a throwaway temporary folder, then points the resource loader at a hand-typed "Assets/Standard Assets/Resources" path inside that folder. That path only matches the save location by agreement. If the save location and the places the engine searches drift apart, the test still passes while real levels stop loading. The test should save the way the level tool does, from the project root, and read the result back through the engine's normal resource lookup. It should leave no files behind.

Today the test builds a random directory under the temp path and creates SAVE_PATH inside it. It switches the working directory there only for ActorConfigUtil.Encode, then restores it. Before calling DecodeForRuntime, it overrides Resources.Root with a path it spells out itself. The round trip therefore checks the encoder and decoder against each other, but never checks that SAVE_PATH resolves to a folder the engine's Resources actually reads. That link is the one the level tool depends on.

I'll locate the project root by starting at AppContext.BaseDirectory and walking up until a directory holds "Assets". I'll make that the working directory for both Encode and DecodeForRuntime, and drop the Resources.Root override so loading goes through the engine's own folders. Whether those folders resolve relative to the working directory still needs a look in the engine code, so decoding stays inside the same try. The walk assumes the tests run somewhere under the project tree. If no ancestor has "Assets", the loop reaches a null directory and the test fails rather than quietly testing something else.

Because the test now writes into the real project, cleanup matters more. The finally block deletes only LevelConfig_1.bytes under root and SAVE_PATH, never the folder, since that folder belongs to the project. File.Delete does not complain if Encode failed before writing anything. It then restores the original working directory. The using for System is needed for AppContext. The assertions stay the same: the loaded config must have two incubators, with coin and car data, positions, rotations and extra bytes equal to what was written.